The effect editor's mute override for preview is in an inconsistent state: the track list and the mute-state command refer to the three override states under different names, so the editor does not build and the mute button cannot be used. One clear set of names is wanted for the three states (no override, forced muted, forced unmuted), used the same way everywhere. Clicking a track group's mute button should still step through muted, forced non-muted and back to no override, with the matching icon on each track.

In this control, a click on a track group's mute button looks at the group's state. If `MutedForPreview` is true, it asks `ChangeTrackGroupMuteStateOverrideCommand` for `NonMutedForPreview`. Otherwise, if `ForceNonMutedForPreview` is true, it asks for `Unset`. In every other case it asks for `MutedForPreview`. Further down, the track item picks its icon by comparing `SourceTrack.MuteStateOverride` against `MutedForPreview` and `NonMutedForPreview`. The command code that steps from one override to the next uses a different vocabulary for the same enum: `None`, `Mute` and `Solo`. The two files cannot both match one definition of `MuteStateOverride`, and "Solo" is misleading anyway, since the state means "force audible during preview", not "silence everything else".

I am settling on `Normal`, `Muted` and `Unmuted` and changing every user over to them, not adding aliases. Aliases would keep the confusion alive. In the command, the order becomes Normal to Muted to Unmuted and back to Normal. Here the click handler maps muted to `Unmuted`, forced non-muted to `Normal`, and anything else to `Muted`, which follows the same cycle. The track-group properties `MutedForPreview` and `ForceNonMutedForPreview` keep their names, and so do the resource icons `Properties.Resources.MutedForPreview` and `ForceNonMutedForPreview`. Only the enum members change.

The enum definition has to carry exactly these three members. Any other code that still uses the old names, including serialized or saved values, probably needs a look so that old effect files still load. A test should check that three clicks on a group cycle Muted, Unmuted, Normal and return to the start. It should also check that each track shows the matching icon, and that the command's next-state order agrees with the click order.